When text is drawn with negative character spacing so that glyphs overlap, the region where two characters overlap is rendered as a hole instead of being filled. For example, two full-block characters pushed into each other leave a blank stripe. Overlapping glyphs should stay solidly filled.

Today createLinePath builds one GraphicsPath with the default constructor and adds the outline of every character in all of the lines to it. That default fill mode is Alternate, the even-odd rule. Each point inside two overlapping glyph outlines is crossed twice, so it counts as outside and comes out unpainted. Glyph outlines are designed for the nonzero rule, with counters wound in the opposite direction. Constructing the path with FillMode.Winding therefore keeps letter holes such as in "o" open while merging overlaps between characters. I prefer this to building a separate path per character and filling each one, because it keeps the single combined path that the callers probably rely on. I'll note the reason in the comment above the method.

A rendering test should place two "\u2588" blocks with CharacterSpacing of -4 and check that a pixel inside the overlap is the fill colour rather than white.